The file's using block carries directives it no longer needs: ClosedXML.Excel, Priletra.Navigator.Reporting.UserControls and Priletra.core.Common. They add clutter and unneeded dependencies, and may cause ambiguity. They should go as part of the broader using-directive cleanup, with behaviour unchanged.

The header pulls in ClosedXML.Excel, Priletra.Navigator.Reporting.UserControls and Priletra.core.Common alongside the OpenXml aliases (D, W, DO) and the Raldero, seltania and Priletra namespaces that the file probably relies on. I believe the first three resolve nothing in this file, so they only widen the name lookup scope. Unused namespaces also invite ambiguous-reference clashes, since types with the same name can come from several imported namespaces. The sibling files being tidied show this pattern, for example Enums having to be fully qualified.

I am deleting only those three directives and leaving the aliases and the other usings untouched. Before deleting, I still need to confirm that nothing in the body uses an XL-prefixed ClosedXML type, a reporting user control, or a helper from Priletra.core.Common, including through extension methods, which stop resolving when their namespace goes. The real check is a clean build with no new errors or ambiguity warnings. Behaviour should stay identical, so the existing tests only need to keep passing.